The pivot-lines indicator returns wrong values and draws wrong periods. When only some pivot lines are visible, repeated queries at the same X position can return values from the wrong levels, or fail outright. After an empty query, a stale earlier result can come back. Monthly-expiration periods do not move on to the next expiration once a date passes the current one. Weekly periods appear to start a week too early when a date falls exactly on the configured start of the week. Trace values and period boundaries should match the lines actually shown.

In GetTraceValues the slow path walks the pivot lines and adds a TraceValue only for the lines that pass its checks. So the resulting array can be shorter than NumberOfPivotLines, and its slots do not match pivot indices. The cache-hit path still loops i from 0 to NumberOfPivotLines and writes lines[CachedDay, i].y into CachedResult[i]. When lines are filtered, that writes the wrong level into a slot, or it indexes past the end of CachedResult. My fix is to record which pivotnum produced each trace value, kept in a parallel array filled alongside tvlist. The hit path then loops over CachedResult.Length and reads lines[CachedDay, CachedPivotNums[i]].y. I could re-run the filtering on every hit, but that defeats the cache. Storing the mapping is cheap, and the hit path can still refresh values after a partial recalc, which is what its comment asks for.

The empty-result branch returns null but leaves CachedResult in place. CacheXCoord and CachedIndex may already match from an earlier call, and if so the next call could take the hit path and return an old array for a position that now has nothing. I set CachedResult to null there. The hit condition already requires CachedResult != null, so the search runs again, as the comment intends. CachedPivotNums is assigned in the same place as every non-null CachedResult, so whenever CachedResult is not null the two arrays have the same length.

In the monthly-expiration branch, when dt > nextExpiration, Start moves past the expiration but dt stays where it was. I compute dt as the third Friday of the following month plus one day, using the same FindDay call the code already uses. That makes the period end advance together with its start. It is probably worth checking that the else branch and the later loop handle a dt that sits a month ahead.

For weekly periods, FindLastDay(dt.AddDays(-1), StartOfWeekFromSettings) probably steps back a full week when dt is already on the start day, so periods shift or overlap. Passing dt directly should keep a period that starts on that day. That depends on FindLastDay counting the day it is given, which I still need to confirm.

Tests should check that repeated calls at the same X with filtered lines return the same levels as a fresh call, including after a partial recalc. They should check that a null result followed by the same X does not return stale data. They should also check the period boundaries around a third-Friday expiration and around a date that falls exactly on the start of the week.